The speaker-loss report works out how much of a stem's power the speaker's band response lets through in two separate places: once for the mix reference and once per stem, each written differently. They agree today, but any fix to one could silently drift from the other and skew every reported loss. Both should rely on one shared definition, with the reported numbers unchanged.

Right now `mix` is computed with a LINQ `Zip` of `BandShares` against `info.BandDb`, summing share times the linear band gain. Inside `Loss` the same quantity is rebuilt with an explicit loop bounded by both array lengths. Because `Zip` stops at the shorter sequence, the two give the same sum, so nothing is wrong numerically yet. The risk is that `mix` is subtracted from the per-stem figure. If someone changes how bands are weighted or matched in one place and not the other, every stem's dB shifts without any obvious error.

I'll pull the loop into a local function `Heard(AutoMixStem)` that returns the linear heard share. Then I'll use it both in the weighted mix sum and inside `Loss`. I'm keeping the loop rather than the `Zip` form because its length guard is explicit. The `Math.Max(..., 1e-12)` floor stays in `Loss` only, around the log of a single stem, since the mix still takes the log of a power-weighted average exactly as before. `Heard` captures `info` like `Loss` already does, and `mix` is assigned before any `Loss` call, so ordering holds. A test should pin that per-stem losses for fixed band shares and band dB are identical before and after, including when `BandShares` and `BandDb` differ in length.